The global pivot finder indicator fails silently and misbehaves in several situations. When drawing the pivots throws, no lines appear, nothing is reported, and alerts can still fire for levels that were never drawn. When the indicator runs with no chart, for example in the Strategy Analyzer or a Market Analyzer column, it hits a null chart control. The Global Pivots button redraws from the UI thread. Removing the indicator leaves its button grid on the chart. Errors should show in the output window, stale levels should not raise alerts, and the indicator should load and unload cleanly.

Right now OnBarUpdate wraps DrawPivots in an empty catch, and inside DrawPivots another empty catch swallows whatever fails while the levels are filled. The user sees no lines and has no idea why. Worse, LinesAbove and LinesBelow may be left half-filled, and the alert check later reads those arrays. So it can fire on a line that never got drawn. I want both catches to Print the exception message with the indicator's name. In the inner catch I also want to clear both arrays with Array.Clear, so a failed draw leaves no levels to alert on. I'm not rethrowing, because an exception out of OnBarUpdate would disable the indicator outright. Reporting the error and keeping it running seems the better trade.

In State.Historical the code calls ChartControl.Dispatcher.InvokeAsync unconditionally. Hosted without a chart, ChartControl is null, so I return early when it is missing. The button click handler runs on the dispatcher thread and calls DrawPivots directly, outside NinjaScript's bar context. Routing it through TriggerCustomEvent lets the draw run with the series synced. In the termination cleanup the buttons are unhooked and nulled, but myGrid stays in UserControlCollection. I'll remove it there too.

Alongside this, the scan code elsewhere resets LastHigh and LastLow to zero at the start of each scan. A scan that finds nothing on a side then reads as no pivot, not a break, and the comment there gets reworded to match. For tests, I'd cover four cases. A forced exception inside the fill should produce a printed message and empty arrays with no alert. Adding the indicator without a chart should not throw. Toggling the button should still redraw. Removing the indicator should leave no grid behind.